In the one-way slab design, the two governing moments from the envelope sit in variables named `ruipk` and `ruimk`. Those names are unclear and don't say which is the positive (sagging) maximum and which is the negative (hogging) magnitude. They should read as what they hold, so the flexure checks are easy to follow and review. Results must not change.

Today the slab routine takes the continuous-beam envelope from `VigaContinua.Envoltoria`. It stores the largest `MomentoMax` across all spans in `ruipk` and the negated smallest `MomentoMin` in `ruimk`. These then feed two `VigaContinua.Flexao` calls: one for the bottom steel, and one for the top steel, with the hogging value floored at 1e-9. Only the trailing comments say which is M+ and which is the M− magnitude, and the names themselves carry no meaning. I'll rename them `mPositivo` and `mNegativo`. Those names match the Portuguese used elsewhere in the file and describe the quantity rather than its origin. I'm keeping `fp` and `fn` as they are, since they already pair naturally with positive and negative.

This is purely a rename. The sign flip on the minimum and the `Math.Max(..., 1e-9)` floor must stay exactly where they are, so a slab with no hogging still gets a tiny positive moment. The variables are local, so nothing outside this method should need to change. A quick search for leftover uses of the old names is enough. Existing slab tests should pass unchanged: same `aspCm2`, same double-reinforcement warning.